When the player holds the left steering arrow on the front loader, the right arrow lights up as pressed, and holding the right arrow lights up the left one. The pressed highlight should appear on the arrow actually being held, so the on-screen controls match the input.

In FrontLoaderArrows, the LeftBool == ToggleBool branch unfreezes the Rigidbody, adds 0.02 to speed, and swaps in PressedArrowTex, but it assigns that material to rightArrow's Renderer. The RightBool branch does the mirror image and assigns it to leftArrow. The driving logic in each branch seems to match its own direction, so only the material targets are swapped. The fix is to point each branch's material assignment at its own arrow object. I'm not touching the steering or speed code. Remapping which GUI button sets LeftBool or RightBool would also flip the driving, so that is the wrong fix.

A test should hold each side arrow for a frame in turn. After each hold, PressedArrowTex should be on exactly that arrow and on none of forward, backwards or the other side. Between the two holds the test should release the mouse and put the first arrow back to NormalArrowTex, so the leftover highlight is not read as a new one.